The factory and loader methods for business partners (CreateGeschäftspartner and both GeschäftspartnerLaden overloads) use cryptic local names like `tt` and `num`. When reading them you have to reconstruct that `tt` holds the partner type ID read from the `eTyp` column and `num` holds the parsed partner number. This slows review and invites mistakes when these methods are touched again. The locals should get descriptive names that say what they hold, in line with the German and English naming used elsewhere here. Behaviour, queries, return values and exceptions must stay exactly as they are.

All three methods follow the same pattern. They query `eTyp` from `kunden`, either by `KundenID` or by `Nummer`, turn the scalar into an int, and branch on `GeschäftspartnerTyp.GetByID` to build a `Kunde` or a `Lieferant`. In CreateGeschäftspartner, a missing row makes the type 1 and the ID -1. In GeschäftspartnerLaden(int), a missing row or a type of 0 returns null. In GeschäftspartnerLaden(string), the same case throws ZephirRecordNotFoundException. The trouble is only the names. `tt` says nothing about holding a type ID, and `num` is a vague label for the number parsed from the `Nummer` parameter.

I'm renaming `tt` to `typID` in all three methods so the same idea has the same name everywhere, and `num` to `nummer`. I'm not pulling the repeated "read eTyp and dispatch" logic into a shared helper. The three methods differ on purpose in how they treat a missing row: a fallback to type 1, returning null, and throwing. A helper would have to encode those differences, and that would turn a readability cleanup into a behaviour risk. A plain rename keeps every branch, every SQL string and every return path as it is.

There is one subtle point. In the string overload the parameter is `Nummer` and the new local is `nummer`. C# is case-sensitive, so both can live side by side, and `Convert.ToInt32(Nummer)` still reads the parameter. I need to check that each later use, in the query text and in `Kunde.KundeLaden` and `Lieferant.LieferantLaden`, points at the int local and not the string parameter. Passing the string there would either fail to compile or pick a different overload, depending on what those methods accept. That needs a look. I also need to confirm that no existing local or field in these scopes is already named `typID` or `nummer`.

All the renamed identifiers are method-local, so no callers or other files have to change. Existing tests should pass without changes. If coverage is thin, tests worth having would pin each method's missing-row outcome (the Kunde built with ID -1, the null, and the exception) and check that a known `Nummer` still dispatches to the right loader for both customer and supplier types.